The image insert path in the Melrolia export form doesn't match the image source picker. It reads the picker's result through property names that the picker no longer exposes for the source kind, the chosen file path and the library image id, so it can't pick up what the user selected. Choosing an image from a file or from the library needs to work again.

After the image source dialog returns OK, this handler reads the result from the returned StockImagePickerForm. It reads the source kind, then either the file path, which it passes to Image.FromFile, or the library image id. That id goes to AppUtilities.LoadLibraryImage, to GetLibraryImageName, to LastLibraryImageId and to INT_Image_ID. The picker probably exposes this data as CurrentImageSource, SearchFileName and LibraryId, so the old names SourceKind, FilePath and LibraryImageId no longer line up. Before I settle on the mapping I should confirm those three properties on the picker and their types: an ElementContent.SourceKind, a path string and an id that LoadLibraryImage accepts.

I'm renaming the reads rather than adding aliases on the picker, so there is one name for each value. All four library-id uses must change together so that the image, the name and the stored id stay consistent. The Case Else branch still does nothing. A test should pick a file and check that STR_Image_FilePath holds that path, then pick a library image and check that INT_Image_ID and LastLibraryImageId match the picker's id.